The hotel defect manager's staff view model exposes DepartmentId and IsSelectAllStaff as read-only. Other code, such as views or callers that bind to or configure this view model, needs to assign both values after construction, for example to toggle "select all staff".

Right now DepartmentId is an expression-bodied getter over _departmentId, and IsSelectAllStaff is likewise only a getter over _isSelectAllStaff. Nothing outside the class can change them, so a binding that writes back, such as a two-way checkbox for selecting all staff, or a caller that sets the department later, has no way in. The simplest fix is to turn each into a full property with a get and a set that write straight to the existing backing fields. Adding separate setter methods would also work, but a property setter is what data binding and object initializers expect.

The setters only store the value. They raise no change notification and do not call StaffCollectionUpdated. If the UI must react when IsSelectAllStaff changes, that needs a look. _departmentId is declared readonly, so that modifier has to go, or the DepartmentId setter will not compile. The callers that now assign these properties change as well. A test should set both properties and read back the same values.